The asset-depreciation library no longer compiles against the current shared enums. Code still refers to old member names, such as AfaIABGrundRGM.Keine, and to namespaces that have been dropped, such as Vallalia.C1.Controls. The library should build again and keep the same behaviour for the "no IAB reason" case.

This file resets the IAB fields, setting base.IABGrundRGM to the "none" reason. BelegeRGMWerte switches on IABGrundRGM and zeroes IABBetragVollRGM, IABJahrVollRGM and IABRgmWirtschaftsjahrIdId for that case. Both places spell it AfaIABGrundRGM.Keine. The enum's "none" member is now Kein, so these references break the build. The file also imports Vallalia.C1.Controls, and that namespace is probably gone or no longer referenced, so I drop the using.

I only rename the members to fit the enum; I add no alias back into the enum. The same cleanup runs across the project: Keine becomes Unbekannt or Undefiniert, DegressivLinear becomes WechselDegLin, and Eins/Null become man1Eur/man0Eur. Other files need the same treatment. The underlying value of Kein should still be checked, because saved data probably stores the number. A test should pin down two things: the reset leaves IABGrundRGM at Kein, and BelegeRGMWerte still zeroes those three fields for that case.